The save-settings view model in the file menu no longer builds. It refers to receiver modes, audio pad states, transmitter status and OLED modes by names that do not match the model's enums. Its namespace, `File`, sits under the view model tree, where it clashes with the framework's file type. `Module` is also ambiguous in this file. I want the file-menu view models to build against the model's enum names, with an unambiguous namespace. The files written for Dialog20, Dialog10 and WS800 receivers must stay byte-for-byte what they are today, because existing preset files have to keep loading.

The saver picks its path from `_activeReceiver.Mode`. Renlato and Dialog10 receivers get the "dialog20" or "dialog10" default file name and go through `SavePreset`, which writes one value per line. Other modes use the legacy writer. That writer negates the gain when the 20 dB pad is on, so 0 becomes -20. It restores transmitter settings from their Old values only when a transmitter is present. It folds the OLED mode into the DimAfter number: it adds nothing for the first mode, adds 64 for the waking mode and adds 128 for anything else. All of these checks name enum members like `RENLATO`, `D10`, `PAD_20DB`, `TxStatus.Missing`, `SIXTY` and `WAKING`. The model's enums now spell these as `Renlato`, `Dialog10`, `AudioPad.On`, `TxStatus.Off`, `BrightIfAnyTxOnline` and `BrightAtSyncing`.

The cause is a mix of naming schemes across the GUI. This file also imports `LorneDex.WS800.GUI.Enum`. That namespace probably carries old duplicates of these enums, so member names resolve inconsistently or not at all. The sibling view models have the same drift. The loader uses `Tablet` and `Disabled/Dim/Timeout`, the D10 saver uses `TxStatus.Offline`, and the main window uses `CommLink.Link/Disconnected/Reconnecting`. I'm settling everything on the model's enums. I'm dropping the GUI.Enum import here, along with the Converter import, which nothing in this file seems to need.

The namespace `LorneDex.WS800.GUI.ViewModel.File` shadows `System.IO.File` for any code inside `ViewModel`. I could fully qualify every `System.IO.File` call instead. But renaming the namespace to `FileMenu`, and Help to `HelpMenu` in the same way, removes the trap for every future caller. So I'm renaming it, and every `using` of the old namespaces has to follow. The main window view model is one such place. `Module` is ambiguous too, probably because another `Module` type comes in through one of the other imports. A using alias pointing at `LorneDex.WS800.GUI.Utilities.Module` resolves it without touching the call sites.

Behaviour is the real risk. The OLED encoding has to stay symmetric with the loader. The loader reads values up to 60 as `BrightIfAnyTxOnline`, values up to 124 as `BrightAtSyncing` after subtracting 64, and anything larger as `AlwayBright` after subtracting 128. So `BrightIfAnyTxOnline` must write DimAfter unchanged and `BrightAtSyncing` must write DimAfter + 64. If I pair the wrong member with a case, old files come back with the wrong mode and no error. The transmitter check must keep meaning "skip the restore only when the transmitter is off". In the D10 saver it becomes `TxStatus.Off` too, so both savers agree. The pad check must keep firing only when the pad is engaged. The code comments still use the old names like SIXTY, WAKING and D10, and they could be refreshed later.

Beyond this file, I have to update every other reference to the old member names and namespaces, or the build stays red. That covers the loader, the D10 saver, the main window's CommLink handling and the reconnect call. I also still need to check that nothing else in the project still imports `LorneDex.WS800.GUI.Enum` for these types, including XAML that might name the view model namespace.

For tests, I'd round-trip a WS800 settings file. DimAfter 10 in waking mode should write 74 and load back as `BrightAtSyncing` with 10. Ten in the first mode should survive unchanged, and the always-bright mode should get the +128 offset. A slot with the pad on and gain 0 should save -20. A slot with the transmitter off should save its current values, not its Old ones. Renlato and Dialog10 receivers should get "dialog20" and "dialog10" as the default file names.